The lock screen is fragile around two user actions. If the lock form is closed directly, the machine should stay locked until the key file is back on the stick. During password recovery, cancelling the "save key" file dialog should not leave things half-done. The user should get a clear cancellation message, the session should stay locked, and the monitor should keep running so the user can try again.

The current tests cover the happy paths and a wrong recovery password, but not these two actions. In the shell test, the key file is written and the app is expected to unlock. In the recovery test, a target file is always supplied before Safe_Btn is clicked. Nothing pins down what happens when Blok_Frm is closed from code or by the user. Nothing covers a cancelled save dialog, which the test harness models as Ui.NextFile = Nothing. I suspect the form's closing path and the cancelled-dialog path in the recovery handler probably skip the lock state or leave Main_Frm.Timo stopped. That would leave the app in an inconsistent state where a later retry or a reinserted key is never noticed. I still need to check the handlers in Blok_Frm and Main_Frm to confirm this.

I want production behaviour where closing Blok_Frm does not count as an unlock. On a cancelled dialog, the recovery handler should show the message starting "L'opération a étais annulé", keep Locked() true and leave Timo enabled. I prefer this to disabling the close button, because the tests will exercise Close() directly and the invariant is about the locked state, not the UI. The tests should check several things. Locked() must still be true right after Close(). Reinserting the key must still unlock with valFenOpen = 0. After a cancelled recovery, the session must be locked with Timo enabled. A second click with a real path must then still write the key, autorun.inf and the icon to the stick.